The rainfall report data provider no longer builds against the current project layout. Its axis labels read localized strings through a bare `Resources` name and compare the drawing unit against `Civil.Settings.DrawingUnitType.Feet`, and neither reference resolves the way the rest of the codebase now spells them. The rainfall and IDF charts in reports depend on this class, so it has to compile again. Chart behaviour should not change: the same labels, the same feet-versus-other unit split, and the same depth and intensity values for hyetographs and duration-intensity curves.

The provider builds three kinds of chart data: hyetographs from a serialized request, hyetographs from a typed request, and depth or intensity curves from a storm's duration-intensity pairs. Each one builds its axis titles the same way. It takes a localized word such as TIME, DURATION, INTENSITY or DEPTH and adds a parenthesised unit. Time always uses TIME_UNIT_MINUTE. Depth and intensity get their unit from `GetDepthUnit` and `GetIntensityUnit`. Both helpers check whether `UnitConversion.GetDrawingUnit()` equals `Feet` and return inches or in/hr if so, and millimetres or mm/hr otherwise.

Two name lookups are the problem. The first is `Resources.X`. Elsewhere, for example in the flow label code in the service, strings are read as `Resources.Resources.FLOW_L_PER_SECOND`. That suggests `Resources` resolves to a namespace that contains a `Resources` class, so the bare form points at the namespace and not at the class. The second is the unit enum. The service now compares against `Autodesk.Civil.DrawingUnitType.Feet`, and the drainage reader tests build networks with `DrawingUnitType` while importing `Autodesk.Civil`. So the enum probably lives directly in `Autodesk.Civil`, and `Civil.Settings.DrawingUnitType` does not resolve.

I will fully qualify both references in place, as `Resources.Resources.<KEY>` and `Civil.DrawingUnitType.Feet`, which matches what the service file already does. The other option is to add using directives, or an alias for the resource class, at the top of the file. A `using` for the namespace would not help, though, because the clash is between the namespace name and the class name, and an alias would differ from the convention the sibling files use. Spelling the names out keeps every call site clear and the change mechanical.

Behaviour must stay the same, so the conditions have to be copied exactly. Only a drawing in `Feet` gets imperial labels. Meters, and any other unit the enum may have, still fall through to millimetres, so the label follows the same feet test that `UnitConversion` uses when it converts the values. The surrounding logic stays as it is. The serialized-request path still discards the service result and plots the stored times and depths. Intensities are still computed before unit conversion. The storm path still orders by `Duration` in both projections so that `Zip` pairs each duration with its own intensity. An empty duration-intensity set still produces empty series with valid labels.

Nothing else should need to change here, but I still need to check that no other file in the report code still uses `Resources.X` or `Civil.Settings.DrawingUnitType`, since the same fix would apply there. I also need to confirm that all the resource keys used here (TIME, DURATION, INTENSITY, DEPTH, TIME_UNIT_MINUTE, LENGTH_UNIT_INCHES, LENGTH_UNIT_MILLIMETER, INTENSITY_UNIT_IN_HR, INTENSITY_UNIT_MM_HR) exist on the resource class under exactly those names.

A test should fix the labels for both unit cases. For a feet drawing, the depth axis should read DEPTH with the inches unit, and the intensity axis INTENSITY with in/hr. For a metre drawing, the units should be millimetre and mm/hr. Every time axis should end in the minute unit, and the storm-detail curve should be titled with DURATION. For values, a single pair with intensity 3 over 20 minutes should give a depth of 1.0 before conversion, and shuffled input pairs should come out sorted with each duration still matched to its own intensity.